Three problems in DWG extraction. A drawing with many entities the extractor cannot read, such as thousands of proxy entities, makes it report each one on stderr, and `/extract` can stall instead of returning. Splines (`AcDbSpline`) come out as kind "line". A plain radius dimension like "R5" is handled as if it carried a tolerance or fit, which produces spurious tolerance output. I want the noisy drawing to extract normally and list every unknown entity, splines to be reported as splines, and a bare radius to count as no tolerance.

The kind mapping in `DwgLineUse` checks object names with substring matches in a fixed order: Hatch, Dimension, Leader, Line, Circle, Arc, and only then Spline. "AcDbSpline" contains "Line", so it stops at the line branch and the spline branch is never reached. The smallest fix is to move the Spline check ahead of Line. I prefer that to exact name matching because the whole helper relies on `Contains`, and switching to exact names could break variants it handles today. Names such as "AcDbPolyline" still reach the line branch. While I'm in that record, `StableKey` formats coordinates with the current culture. I'll format it with the invariant culture so keys don't change with locale.

The stall on noisy drawings most likely comes from how the extractor process is read. If the caller reads stdout to the end, or waits for exit, before it reads stderr, the stderr pipe fills and the child blocks on its next write. Both streams have to be drained at the same time. I still need to check the exact spot in the launcher code. Raising a buffer size or ignoring stderr would only postpone the hang.

For radii, "R5h9" still has to parse a fit and warn `fit_designation_applied_to_radius_dimension`. A bare "R5" with nominal 5 on an `AcDbRadialDimension` should instead give `fit_completeness` "none", no parse warnings, and `LooksLikeTolerance("R5", "R5")` should be false. The leading R is probably being read as the start of a designation. I'll trace the parser to confirm before I change it.

For the tests: the extract test writes a JSON drawing under the runtime test folder with 3000 `AcDbProxyEntity` entries, each with its own handle. It posts with `use_bridge` false, waits at most two minutes, and expects 200 with exactly 3000 unknown-entities. The time bound turns a deadlock into a failure instead of a hung test run. The line-use test asserts that an `AcDbSpline` element has kind "spline". The tolerance test pins down the plain-radius case next to the existing R5h9 one.